The side-panel forms mix layout, state and behaviour in single large files, and the left and right panels are organised differently. That makes them hard to read and maintain. The hand-written logic should be kept apart from the layout code, with the same structure on both sides, and runtime behaviour should stay exactly as it is now.

Today AlvovoRight holds several things besides showing the child. It has a `_mode` field. `ChangeBack` copies `mode` and `liCmdWholeEntity` into `childRightForm` and calls `ChangeBackImage`. The MouseEnter handler casts `Owner` to `LannerioStart` and calls `SetStatus`. `SetEnable` disables the child's direct controls for flag 1, enables them for 2, and ignores any other value. AlvovoRightChild and AlvovoLeftChild have the same kind of state and loading logic inside them. AlvovoLeftChild is not yet declared partial, so it has to become partial before its members can be split out. AlvovoRight is already partial, so I can move these members to a separate partial file without changing how it is declared.

Because this is a move and not a rewrite, every member has to end up in the same partial class with the same signature. Callers, probably the owner form, still need `ChangeBack` and `SetEnable`. The designer's MouseEnter wiring must still resolve its handler. The `mode` property that `_mode` backs needs a look, so that the field and the property end up in the same file. Unused usings can be dropped once the code has moved. To check the result, the build must compile. `SetEnable` should still touch only direct controls and leave them alone for flags other than 1 and 2. `ChangeBack` should do nothing when there is no child.